Three small problems in the job database code need fixing. The query that reports a job's overall data range filters by job with a clause Access does not accept in that form, so the range cannot be read. The job validation warns "Job ends …; using data from …" even when the logger data only runs into the job's last day. Deleting a job whose first logger has no readings can leave another logger's readings behind in the database. I want the range query to work, the end-date warning to fire only for real overruns, and job deletion to clear every logger's readings.

The range query aggregates Min and Max over the logger and memory tables and then filters with HAVING L.JobID=?. There is no GROUP BY, and JobID is neither grouped nor aggregated, so Access probably rejects it or evaluates it wrongly. The filter belongs before aggregation. A WHERE clause restricts the joined rows to the one job, and the four aggregates then cover exactly that job. I am not adding a GROUP BY, because the caller expects a single summary row.

In the validation loop, s2 is the job end and e2 the end of the data used. The check s2<e2 flags any data past the job end. If the job end is stored as a plain date and the readings carry times of day, a reading on the final day already counts as "after" the job end. That raises a false warning. Comparing against s2.AddDays(1) gives the final day its full span, and the warning still fires once data runs past that. I am leaving the start-side check, s1>e1, alone. Only the end side has this time-of-day problem.

The delete routine inspects only the first joined row, as its summary says. With two LEFT JOINs, a job with a logger that has no readings yields a row where M.MemoryId is null. If that row comes first, the code probably decides there is no memory data to remove. Deleting the loggers would then strand the other logger's readings. I could rewrite the routine to loop over every row. The smaller fix is to keep the first-row logic and order by M.MemoryId DESC. In Access, nulls sort low, so any row with a reading comes first. I am updating the summary comment to state that readings-bearing rows are inspected first. The dependency order of the deletes does not change.

The test for deleting a logged job should create two loggers on the same job, one without readings added first and one with readings. After the delete, it should assert that the jobs list, the job's loggers and the second logger's readings are all empty. The range query and the end-date tolerance also deserve tests. One should pin that data ending on the job's last day gives no warning and that data ending later does.